The phone code only works on Windows, because it depends entirely on the Windows Shell and COM. On any other machine, including the CI and test hosts where the Premium jobs are exercised, listing, importing and copying from a phone fails or cannot be tried at all. Off Windows, a phone should simply count as absent. A test phone, set through the `Prinotor:TestPhoneFolder` setting, should behave as a plain folder, so the phone import path can run end to end without real hardware.

Right now `Connected` binds the Shell's "This PC" item through COM and walks it for portable devices. `ListCameraRoll` binds a device by its parsing name and looks for camera-roll storages. `CopyTo` opens the item as an `IStream` and reads it into the destination. The thread helper calls `SetApartmentState(ApartmentState.STA)` unconditionally. Off Windows none of this exists, and setting STA is a Windows-only operation, so every entry point is unusable there. I don't want to make the import job itself platform-aware, because the Shell details belong in this class.

My approach is to check `OperatingSystem.IsWindows()` at each entry point. `Connected` returns an empty list, since with no Shell there are no real phones and only the configured test phone folder counts. `ListCameraRoll` treats its parsing name as a directory path: it returns null when the directory is missing, matching the existing "null when the phone shows none" contract. Otherwise it enumerates every file recursively as a `PhoneItem`, with the full path as the id, the folder relative to the root as the roll, the file name, its length and its last-write time. `CopyTo` then becomes a plain `File.Copy` from that id. The STA call is guarded so the worker thread still runs. Files at the root get "." as their folder from `GetRelativePath`, and I think that is acceptable. `File.Copy` without overwrite throws if the destination exists, which fits "the caller's to report".

The planning rules, such as year folders, skipping already-imported keys, and ignoring empty or non-media files, are already testable directly through `PhoneImport.Plan` with hand-built items. A test should pin down that a folder of files lists with the right ids, folders and sizes. It should also check that a missing folder yields null and that a copy lands byte-identical. How the test phone folder setting is read and fed into `ListCameraRoll` still needs a look elsewhere.